Some local variables in the schedule-import code have placeholder or misleading names, such as base0 and source0. They make the timing and period logic hard to follow. Rename them to say what they hold, without changing behaviour, so the code is easier to review and maintain.

In the gap calculation, base0 holds the previous entry's start or end, depending on starts. The result then gets the distance from it to the current start, but only when base0 is not negative and the current start is later. In the row builder, source0 is the first period that covers the span from start to end. That period is reused when it matches exactly. Otherwise a new PeriodTime is made with its Estimated flag. Neither name says what the value is. So I rename them previous and covering, matching how the code uses them.

This is a rename only. The conditions stay the same: the base must be 0 or more, the current start must be strictly greater, and covering must bound the span with less-than-or-equal and greater-than-or-equal. The null check and DefaultRows fallback also stay as they are. The same cleanup runs in sibling files, for names like stop/finish, hidden, dayHint and fib, so I do all of them together. No behaviour changes, so existing tests for the gap lists and period rows should still pass as they are.